The plant-card drag script is harder to read than it needs to be. The static timer that gates presses is named in a way that does not say what it measures, so the cooldown check is easy to misread. The release handler also fetches a plant id and sprite type that it never uses, and a few conditions compare booleans against literal true/false. Please tidy this up so the press cooldown and placement logic read clearly, with no change to gameplay behaviour.

The script keeps a static float, m_Current, that accumulates Time.deltaTime in the per-frame path (after the early-return guard, and right after m_LastStep is set to Time.time). It is reset to zero when a press is accepted, and the press handler refuses any press while it is below m_PublicPressCD. So it is really the time elapsed since the last accepted press, and a name like m_Current hides that. I'll rename it to m_SinceLastPress everywhere it appears: the increment, the cooldown comparison and the reset. It is private static, so nothing outside the class can reference it by name, but I still want to confirm within the class that no other use is left.

In the release handler, the locals index and type are read from the selected item's SeclectPlantItem data and then never used; placement goes through PlaceOnGround.PlacePlant() and the cost is read again directly. Dropping them removes two redundant GetComponent calls and no behaviour depends on them. While there, "PlacePlant() == true" becomes a plain truthiness check and "m_ForbidOPME == false" becomes a negation, which keeps the semantics exactly (both are plain bools).

I'm deliberately not restructuring anything else, such as caching the SeclectPlantItem component, because this is meant to be a pure clarity pass. A test or manual check should pin down that behaviour is unchanged: a second press before m_PublicPressCD elapses is still ignored, a press on a forbidden card or with energy below the card's cost still does nothing, and energy is deducted only when PlacePlant returns true.